The data engine no longer offers its definition types (Region, Tablix, TablixRow, List and the rest) in the old `Def` and `Definitions` namespaces. They now live as nested types of the static class `GrapeCity.Enterprise.Data.DataEngine.DataDefinitions`. The report data builder still points at the old locations, so it no longer compiles against the current engine. The tablix builder needs to resolve these types from their new home and still produce the same tablix definition as before. Nearby builder files need the same fix.

The tablix builder imports `GrapeCity.Enterprise.Data.DataEngine.Def` as a namespace. It aliases `List` and `TablixRow` to types in that namespace and spells out `Enterprise.Data.DataEngine.Def.Region` and `Def.Tablix` in full in `Build`'s signature and its return expression. Other builder files used a mix of `Def` and `Definitions` for the same types. Because the types now sit inside `DataDefinitions`, which is a class and not a namespace, every one of these references breaks.

A plain `using` directive cannot import a class. For the bare names, I need `using static GrapeCity.Enterprise.Data.DataEngine.DataDefinitions`, which brings the nested types into scope. The explicit aliases for `List` and `TablixRow` stay. They still matter because `List` and `TablixRow` would otherwise clash with the page report model's types. `TablixMember` keeps pointing at `PageReportModel`. For `Region` and `Tablix` I keep the fully qualified form and only swap the middle segment, because `PageReportModel.Tablix` is also in use here and a bare name would be ambiguous. I would rather not restructure how these names are written while only relocating them.

In the other builder files, aliases such as `DataDef` and `Definitions` just retarget to the class; alias-qualified access to nested types works the same. `ExpressionInfo` also moves to `GrapeCity.Enterprise.Data.Expressions`, so its aliases need updating too, and the files not covered here probably still need the same sweep. The checks are that the solution builds without ambiguity errors and that an existing tablix report still yields an identical data definition, including filters and column headers.